The DPI-cycle settings page packs its byte value with an awkward per-branch cast and sets the checkbox through an explicit nullable wrapper. That makes the inverse 0/1 encoding harder to read. Simplify these expressions so the page is easier to maintain, without changing what is sent or shown.

Today the apply path builds the report as byte 5 followed by a conditional whose two branches are each cast to byte, so the type juggling hides the simple rule: checked sends 0, unchecked sends 1. Reading the device back, the code compares inReport[1] to 0 and assigns the checkbox through new bool?(...). Both expressions work but read poorly. The lift-height page is getting a similar tidy-up, with a named feature ID and clearer variable names, so I am cleaning this page up too.

Casting the whole conditional once, (byte)(m_savedSetting ? 0 : 1), states the encoding in one place. Assigning the bool straight to IsChecked relies on the implicit conversion to bool?. Neither change affects behaviour. The bytes sent stay 5 then 0 or 1, and the read-back still treats 0 as on. A test should check that both checkbox states send those same bytes and that a round trip through the read-back restores the state.